Colour reduction to a palette currently does nothing useful. Two routines it depends on have empty bodies: the one that should prepare the colour-conversion table and the one that should merge two colour groups. Because of this, reducing an image to at most 256 colours cannot produce correct groups. Both should do their work so the reduction can run: the table filled for every 24-bit colour, and a merge that blends two groups by pixel count.

Right now conv_wxyz_init and gm have empty bodies. The reduction code builds one colorgroup per distinct colour, holds them in es, and calls gm to fold alpha-0 colours into a single locked group. With the current bodies nothing happens on those calls, so eg never falls and the groups keep their own values. The table should map each 24-bit colour to the luma, Cb and Cr that gh returns, which are gh's outputs 1 to 3. I plan to precompute all 0x1000000 entries at 12 bytes each, which is three floats per colour, into wxyz_work. If wxyz_work is already non-null the call returns early, so a second call keeps the existing table. It is freed in conv_wxyz_final, and that function still needs a look to confirm it frees the buffer and sets the pointer back to null. I am also adding the ek counter to hold the number of records in es.

For gm I treat max_g through ave_a as eight consecutive floats. colorgroup places them at offsets 4 through 32, with cnt at 36. Each float moves toward idx2's value by t = cnt2/(cnt1+cnt2), which gives the weighted mean without a separate sum. Then the counts add up, idx2's cnt is set to 0, and eg goes down by one. If both counts are zero, t becomes NaN, so callers must not merge two empty groups. A test should merge groups of known counts and check the weighted means, the summed cnt, the zeroed idx2 and the eg decrement. It should also check that gh(c) agrees with the table at c*3.